The model export panel code is hard to read and easy to break. Model types are compared against bare numbers (2, 3, and 1 when the type combo is forced back to robot), so a reader must remember which number is the track, the workbench or the robot. There are also casts that add nothing and generic names like `saveFileDialog1` and `p1`. I want this code tidied so the model-type checks read by meaning and the names say what they hold. Export, type selection and the save dialog must behave exactly as they do now.

The panel passes model types around as plain integers. The export path checks `type == 3 || type == 2` before running `CheckPara` on the current node. `CreateCurrentModelContext` checks `type_tag == 2 || type_tag == 3` before asking C++ for the assembly matrix info. The combo fallback sets `Combox_modelType.SelectedIndex = 1`. The comments say 2 is the track, 3 is the workbench and index 1 is the robot, and the setter already stores an unset combo as `kOther`. So the named values exist in `EntityNodeType`. The numbers only hide them.

I'll compare against `(int)EntityNodeType.kPedestal`, `kBench` and `kRobot` in those places. The one thing to confirm is that the enum's numeric values really are 2, 3 and 1. The combo index and the stored `m_type` both depend on the enum lining up with the combo order, so a mismatch would silently change which models get checked. I'll look at the enum definition before relying on it. I'm not introducing local constants or a second mapping, because the enum is already the source of truth the rest of the panel uses.

Next are the casts. `m_current_node` is set from `GetCurreentNode()?.rootModelNode as Node_Assemble`, and the setter does `m_current_node.rootModelNode as Node_Assemble`. Elsewhere the code reads `m_current_node.rootModelNode.ID` directly, which suggests `rootModelNode` is already typed as `Node_Assemble`. If so, the `as` is a no-op and can go. If it is actually a base type, removing it stops the build rather than changing behaviour, so the compiler will tell me. The null check right after the assignment still covers a missing node, since the `?.` stays.

The parent hash line sends `aLink.parent_link == null ? 0 : (ulong)aLink.parent_link.link_hash`. I need to check the type of `link_hash`. If it is already `ulong`, the literal 0 converts to `ulong` and the cast is redundant. The value then reaches `JToken` as the same type, and the serialized JSON is unchanged. If `link_hash` is some other type, the cast matters, and I keep it.

The renames are local: `saveFileDialog1` becomes `saveFileDialog` in the file-name dialog method, and `p1` becomes `param` in the export block that sends `linkZero`. For `param`, I have to make sure no other local named `param` is already in scope in that method. C# rejects a shadowing local, so a clash would fail the build, but it is worth checking up front. The dialog's filter choice stays the same: type 0 gets the model package filter, anything else gets the layout filter. The empty-path and cancel returns of "" stay as they are.

Nothing here should change runtime behaviour, so tests should pin the current outcomes. Exporting a track or workbench model should still run the parameter check and let the user cancel when it is unconfigured. It should also still embed the assembly info in the model JSON, while a robot export does neither. The `parent_link_hash` sent for a root link should still be 0, and a child link should still send its parent's hash value. A failed workbench drop should still put the combo back on the robot entry with the robot panel visible.